The image panel control's code is hard to read and review. Its locals have meaningless names like num, num2, text2, flag and streamWindow3. The same values are copied into throwaway temporaries, ClientSize is read into pairs of unused-looking Size variables, and arithmetic goes through needless float-to-double-and-back casts. I'd like the constructor, the StreamWindow setters, the mouse, wheel and paint handlers, the resource loaders and the Win32 message helpers rewritten so their intent is obvious. Behavior must stay exactly the same: zoom factors, pan offsets, cursor choices, design-time drawing and disposal on failure.

The panel works, but nearly every method stores a value in a temporary and reads it back once. Names tell me nothing: b guards construction, flag guards disposal of the StringFormat, and num through num5 are the pan delta, the normalized wheel position and the wheel step. I want meaningful names and direct expressions. Nothing observable should change, so each simplification has to compute the same values.

The numeric code needs the most care. OnMouseMove now widens dx and dy to float, then to double, divides by the width and height as doubles, and narrows the result back to float. OnMouseWheel does the same for the normalized position and computes 1.0 - step in double. Dividing or subtracting two float values in double and rounding once to float gives the same correctly rounded float as doing it in float. So (float)dx / this.Width and 1f - step should give identical numbers. e.Delta / 3000f promotes the int exactly as the explicit cast did. The step is still clamped to 1 in both directions, and the sign is still flipped before StepZoomOut_. The click-to-zoom path keeps the 0.85 factor and x-over-width, y-over-height order, now reading base.ClientSize directly.

The Win32 helpers change only their casts and drop their IntPtr temporaries. Comparing the unchecked ushort high word to 2 matches the old int comparison. Assigning the ushort to an int widens it implicitly, so a negative coordinate still wraps to a large value, as the comment says. In the design-time paint path, the caption height was built as ClientSize.Height plus (-5 - logo bottom). Writing it as Height - 5 - Bottom is the same integer. The StringFormat is now assigned straight to stringFormat before the try, not through stringFormat2 inside it. A local assignment cannot throw, so the rule stays: the finally disposes only when drawing fails, and the later disposal handles success. I still need to check that stringFormat is declared earlier in OnPaint and disposed after the block.

Both StreamWindow setters drop the (object) cast before the as. That compiles only if the declared property type allows a direct reference conversion, which I need to confirm. I'm naming the locals oldWindow and newWindow. The setters still re-read m_streamWindow after assigning Overlays before setting StreamControl, and I'm keeping that re-read. The Overlays setter might touch the field, and inlining newWindow there could change behavior. The two setters remain near-duplicates. Merging them is a separate change, so I'll rename them identically and leave the shape alone.

I considered extracting a helper for the repeated ClientSize normalization in the zoom and wheel paths. That would add a name and move code around, which I want to avoid in a change meant to be purely a rename and simplification. The ResetCursor_ switch on a cached m_mouseAction becomes reads of the field. The method doesn't change the field, so each comparison sees the same value. In LoadResources_, baseName and extensionStart replace text, text2 and num. The loop still keeps the last matching resource and strips from its last dot.

Because behavior must not move, tests should pin down the outputs. A left click in ZoomIn or ZoomOut at the panel center should pass 0.5, 0.5 and 0.85 to the step methods. A 40-pixel drag on a 400-pixel panel should produce -0.1 when moving right. A 120 wheel delta should give a factor of 0.96, and very large deltas should clamp to 0. XButton2 release should be recognized from the high word. Design-mode painting with a failure mid-draw should dispose the format exactly once.